Loading a saved configuration shows the genotype list correctly, but the chromosome control's Genotypes list stays out of step with its list box, so saving or reading it afterward gives wrong results. Also, adding or removing a genotype with no GenotypesChanged subscriber should not throw.

Right now AddGenotype only appends to listBox1. usedGenotypes, which the Genotypes property probably returns, is left untouched, so after a configuration load it does not match what the list box displays. The add and remove paths do rebuild usedGenotypes from the list box items, but then they call genotypesChanged directly. With no handler subscribed the field is null, and that call throws. The simplest fix is to also append gen to usedGenotypes inside AddGenotype, and to call genotypesChanged?.Invoke in both places.

AddGenotype still raises no event, which fits its use during loading. I need to check that nothing clears or rebuilds usedGenotypes between calls, or entries could be duplicated. The form test should assert that after OpenConfiguration, controlGenotype1.Genotypes equals BitString, Binary, Tree, matching the tab titles.